When the server answers the request for the next recording with an empty reply that carries no content type, the mobile app crashes with a null reference instead of behaving as if no recordings are left. An empty reply should be treated as "none left", so the user sees that state rather than a failure.

The response handler reads response.Content.Headers.ContentType.MediaType to decide whether to parse the body as BSON. An empty body usually carries no Content-Type header, so ContentType is null and that dereference throws before anything else runs. Even if we get past it, an empty body leaves _listenData null, and the next step calls _audioManager.VerifyAudio on _listenData.AudioDataMP4, which throws again. I use a null-conditional on ContentType so a missing header simply fails the BSON test and falls through to the other path. I'm assuming that path yields null for an empty body, which still needs a look. Then, right after the request, I check _listenData for null and throw APIStatusException(APIStatusCodeEnum.NoContent).

I throw rather than return early because the caller already handles APIStatusException, and probably maps NoContent to "no recordings left". That should be confirmed. A test should send back a success reply with no content type and an empty body, and assert that NoContent is raised and VerifyAudio is never called.